The test scene builder keeps a public FinalBossPrefab field that only points at the eighth entry of its enemy prefab array. It looks like a separate hook but does nothing. It should go, and the scene should be built exactly as it is today.

Today the GameScene constructor fills an enemies array in a loop, calls Engine.MakePrefab on each entry, and then copies enemies[7] into the readonly FinalBossPrefab field. The field adds no object and no behaviour. It is only a second name for a prefab the loop already made. My guess is that nothing reads it, but I still need to search the project for uses before deleting it. If the game side wants the boss, it should reach it through whatever it already uses, not through this alias.

The risk is low because the loop still creates all eight prefabs and enemies[7] still exists. The only thing that changes is the public surface of GameScene. The launch and run tests being added alongside build the full scene and cover the splash, the title blink, saved distances and levels, platform recycling and the hero's movement. Those tests should pass unchanged, which shows that construction did not shift.